CheckToken and GetMistakeLevelCatalogueV2 build their request URLs through the class-qualified WebHost.GetWebUrl, which reads oddly beside code that probably refers to the host more directly. Make these two URL builds read the same way without changing which endpoints are called.

Right now CheckToken builds its token-check URL and GetMistakeLevelCatalogueV2 builds its wrong-set catalogue URL by prefixing WebHost.GetWebUrl. GetWebUrl is a static property that returns the API host (strHost) of the single instance. These methods probably sit inside the type that owns that property, or one derived from it, so spelling out the class name adds nothing. I'll drop the qualifier and use plain GetWebUrl. The paths stay exactly as they are: /api/v1/app/user/token/check and /api/v1/app/student/wrongset/phase/catalogue.

The one risk is name resolution. If another member called GetWebUrl is closer in scope, the bare name would bind to it instead of the WebHost property. I still need to check that no such member exists in this class or its bases. Headers and the rest of each request stay the same. A test should confirm that both methods still produce the same full URLs, host plus path, as before.